The address-book update-interval converter in the XPhone configuration UI no longer builds. It still uses the old names of the `VDClientUpdateInterval` values, such as `Interval_1h`, `OnceADay` and `Manual`. The enum from the directory search client now names them `H1`, `H2`, `H4`, `Daily`, `Weekly` and `Manually`. Other code already uses `VDClientUpdateInterval.Daily`. The converter must compile against the current enum and behave exactly as before. Each localized interval text must map to the matching interval and back, and unknown input must still fall back to the daily interval.

The converter works in both directions. Going from a string to an interval, it compares the input with each `Resource.ConfigurationAdressbooks_GeneralSettingsIntervall*` text and returns the matching interval. Null, a non-string value or text that matches nothing falls back to the daily interval. Going from an interval to a string, it switches on the interval value and returns the matching resource text. According to the comment, an unlisted value shows the 1-hour text. Every branch names enum members that no longer exist, so this file probably breaks the build. The cause is only the renaming of the members. Nothing about the mapping itself is wrong.

The fix is to rename each member reference, one for one: `Interval_1h` to `H1`, `Interval_2h` to `H2`, `Interval_4h` to `H4`, `OnceADay` to `Daily`, `OnceAWeek` to `Weekly`, and `Manual` to `Manually`. The resource keys already follow the same naming, ending in H1, H2, H4, Daily, Weekly and Manually, so the new names pair up without any doubt. I considered adding aliases or a translation layer for the old names. I am not doing that, because `LocalAddressbook` already assigns `VDClientUpdateInterval.Daily` directly, so the new names are the ones the rest of the code expects.

Two behaviours must not change. The string-to-interval fallback has to stay the daily value, which is now `Daily`. The interval-to-string default must keep returning the 1-hour text. The comment above that default still names `Interval_1h`, so it is worth checking that it reads correctly next to `H1`. Nothing else in the converter depends on the old names.

Other places need the same kind of update. The MAPI adapter's default index schedule passes the old `NightlyRefresh` value to `SetServerInterval`, and `Daily` fits that use. The configuration view model, `LocalAddressbook` and the contact-list model refer to renamed `MessengerToken`, `XPClientState`, `VDHealthState` and `CLSContactDisplayNameType` members, and they have a few unused `using` directives that can go. A test should convert each of the six intervals to text and back and get the same value. It should also check that null, a non-string input and an unknown string all give `Daily`.